When a hero block in the formation screen is dragged and released over empty space, where there is no object under the pointer, the drop handler throws an exception instead of snapping the block back. Dropping anywhere should be handled gracefully, with the block returning to its slot.

The drop handler takes the object under the pointer, go, and calls go.CompareTag("HeroBlockBg") first and then go.CompareTag("HeroBlock"). When the pointer is released over nothing, go is probably null, and CompareTag on a null object throws. The comment says that a drop on the block's own background should fall through to the snap-back branch, so the snap-back path already exists. The null case simply never reaches it. I'm adding a null check in front of both tag comparisons. A null go then fails both conditions and lands in the same final branch as a drop on the block's own background.

An early return at the top would skip the snap-back, so guarding each condition is the better choice. I still need to look at where go comes from to confirm that null is the real case. A test should drop a block onto empty space and expect no exception and a snap-back, and should check that drops onto "HeroBlockBg" and "HeroBlock" targets still swap as before.